The end door keeps re-firing its unlock sequence. Once three full cats are collected, it starts the sequence again every frame. The end key also carries over into the next game. The door should award the key once, and each new game should start with no key.

Right now GameCanWin runs from Update every frame. It starts waiter1 whenever the six static FULL_*_CAT_COLLECTED counters add up to at least 3. Nothing stops it from starting again, so a fresh coroutine begins every frame after the threshold is reached. end_trap_defense_key is static, so whatever value it reaches survives into a new scene or game. I'll gate the check on end_trap_defense_key still being 0. That way the key doubles as the "already fired" marker, and I don't need a separate flag. Start then resets end_trap_defense_key to 0, so a new door begins clean. I'm assuming waiter1 sets the key to a non-zero value. That still needs confirming. I'll also update the comment on Update so it describes the once-only behaviour.

The existing end-door test should keep checking the wall trigger and the audio. It should also assert that the door object ends up inactive. It then resets the rubin counter, builds a fresh door, runs a frame, and asserts the key is back to 0.